The LinkedFileExportAs node's JSON constructor refers to PortModel through a redundant alias of Dynamo.Graph.Nodes. That namespace is already imported directly, so the alias adds noise and makes the signature harder to read. The file should use the plain imported type name consistently.

The file imports Dynamo.Graph.Nodes with an ordinary using directive. It also declares a second alias, DynamoSer, that points at the same namespace. The alias is used in the JsonConstructor of LinkedFileExportAs, where both inPorts and outPorts are typed as IEnumerable of DynamoSer.PortModel. Because the plain import already brings PortModel into scope, the alias is redundant and only suggests a distinction that does not exist. The IFCWriter alias is different. It is probably needed so that Revit.IFC.Export.Utility.LinkedFileExportAs can be told apart from the node class of the same name, so I keep it.

I plan to drop the DynamoSer alias and write PortModel directly in the constructor parameters. The type that resolves is the same, so deserialization through Newtonsoft.Json is unaffected, and the base call receiving OutputName and typeof(IFCWriter.LinkedFileExportAs) stays as it is. I still need to check whether any other namespace brought in by this file's usings exposes its own PortModel, which would make the bare name ambiguous. Nothing else needs to change. The check worth making is that the file builds and that a saved graph containing this node still loads with its ports.